In the incident list, an incident in the InReview state shows one action button, and what it does depends on where the incident came from. Today the "Mark as Resolved" path (check-mark icon, "Mark incident as Resolved in next deployment" tooltip, resolve on click) is tied to Proctor incidents, and every other source gets "Archive incident". System-sourced incidents should be the ones resolved from review, with all other sources archived. The icon, tooltip and click must keep agreeing, so users never see one action and trigger another.

IncidentItem makes the same decision in three places, all keyed on IncidentSource for the InReview state. The ActionIcon switch picks the check-mark path or the archive-box path. The ActionTooltip switch picks "Mark incident as Resolved in next deployment" or "Archive incident". btn_Action_Click calls either ViewModel.btn_MarkResolved_Click or ViewModel.btn_Archive_Click. All three compare against eIncidentSource.Proctor. That no longer matches the source whose incidents should be resolved from review. The right source is eIncidentSource.System.

I am keeping the fix small: I change the enum member in all three comparisons to System, so the branches stay parallel. I could pull the check into one shared boolean, which would stop the three copies drifting apart. But the file already repeats the condition in each place, and the real need is to keep the three in step. So I am changing each one and checking that none is missed. A mismatch would be the worst case here: a check-mark icon whose click archives the incident. The comment above the icon branch still says Proctor incidents are resolved, so its wording needs a look too. The other states (Active, Resolved) do not depend on the source, and any source other than System still falls through to archive.

The incident viewer is being brought in line at the same time. Its checks for the Resolved tab, the Archived tab index mapping and the "Mark all as resolved" button now compare against eIncidentSource.QuantumSpace instead of Site. Those other enum usages probably need a look across the project as well. A test should set up an InReview incident for System and for at least one other source. For each, it should check that the icon, the tooltip and the view-model method called all agree: resolve for System, archive otherwise.